The particle system tasks in BehaviorDesigner.Runtime.Tasks.Basic.UnityParticleSystem, including the one that clears particles, are full of redundant casts: to UnityEngine.Object around comparisons, to object around the log message, and to SharedGameObject on null. They make simple code hard to read. The tasks should read like normal C# and behave exactly as they do now.

Right now OnStart casts both currentGameObject and prevGameObject to UnityEngine.Object before comparing them. OnUpdate does the same when it checks particleSystem against null, and it casts the warning string to object. OnReset casts null to SharedGameObject. None of these casts changes overload resolution, as long as the operands are statically typed as GameObject and ParticleSystem, which I still need to confirm from the field declarations. Both types derive from UnityEngine.Object, so the bare == and != still bind to Unity's overloaded operators. That matters because a destroyed component must still compare equal to null, so OnUpdate keeps logging "ParticleSystem is null" and returning Failure. The string already converts to object for Debug.LogWarning. The null assignment takes its type from the field.

I apply the same cleanup across the sibling tasks so they stay uniform, and I leave the explanatory comments and return logic alone. A test should check two things: a missing or destroyed ParticleSystem still yields Failure with the warning, and switching targetGameObject still refetches the component.